This file no longer compiles: `DatabaseSizes` now exposes the available database space and the size limit as properties, not as methods. The low-space warning should keep working, still alerting when free space drops below the 2 GB threshold and still reporting the limit.

The startup check reads the free database space from `DatabaseSizes.AvailableDatabaseSpace()`. It skips the check when that value is -1, meaning "not set". Otherwise it compares the value against 2.0 GB in bytes. When space is below that, it puts `DatabaseSizes.DatabaseSizeLimitGb()` into the closure's `ErrorCount` and adds a dashboard alert bar. Both members are now properties on `DatabaseSizes`, so the call syntax breaks the build. The same shift appears elsewhere, for example `HasChanged()` becoming `HasChanged`.

The fix is to drop the parentheses. I keep the -1 sentinel test, the threshold arithmetic, and the `GetTableSizeBytes("")` call exactly as they are. Adding wrapper methods instead would only undo the intent of the property change. I still need to confirm that the properties keep the same types, long and whatever `ErrorCount` expects, and the same -1 meaning.

A test should pin down three cases. An unset value (-1) gives no alert. A value just under 2 GB raises the alert. A value at or above 2 GB does not.